The savedog update files (apply-request.json, state.json, last-good.json, savedog.log) are named by string literals repeated across the launcher, the command-line program and the applier. A typo or rename in one place would quietly split them apart. One shared definition of each name is wanted.

Today SavedogLauncher builds the paths to apply-request.json, state.json and last-good.json under paths.UpdateRoot from inline literals. Program does the same against the --update folder, and it also writes savedog.log there. Applier reads and writes the same three JSON files. Every one of these sites has to spell the name the same way, or the launcher would check for a request the applier never reads, or read a state file nobody writes. I am moving the names onto a shared SavedogFiles type with ApplyRequest, State, LastGood and Log, and pointing each Path.Combine at it. I am leaving the path-building helpers alone. The roots differ (paths.UpdateRoot in the launcher, the full --update path in Program and Applier), so shared constants are the smallest step.

The values must stay exactly as they are, so existing update folders keep working. Some user-facing messages, such as Applier's "找不到更新申请 apply-request.json", still name the file in text. I leave those as they are. StartupHealth.Read(dir) probably has its own file name and still needs a look. A test should assert each constant's value and check that the launcher, the program and the applier resolve the same paths.